When an order is migrated and a line item's product no longer exists, the migrator creates a placeholder "deleted product". If a line has an empty SKU rather than no SKU, every such line ends up sharing one placeholder, whatever its name. Lines without a usable SKU should instead be told apart by their name, so the migrated orders show the right items.

In the deleted-product path of OrderMigrator, the placeholder key is the SKU when it is non-empty and at most 100 characters long. Otherwise it is the first 32 characters of ShopifyGraphQlClient.GetHash(sku ?? name). The `??` only falls back to the name when the SKU is null. If the cleaned SKU from HtmlHelper.Code comes back as an empty string, which is probably possible, the hash is taken of "". Every empty-SKU line then gets the same DeletedVariantGidPrefix gid, and MapService.GetAsync returns one shared placeholder. The fix is to hash the name whenever the SKU is null or empty, and to keep hashing the SKU itself when it is only too long. That matches the non-empty check that already guards the first branch. Using name for every fallback would be wrong, because distinct long SKUs would then merge on a shared name. The name always has a value, since it falls back to "Deleted product".

While I'm in the file I'll drop the usings for Services.Common, Nop.Services.Tax and Jobs.Checkpoints, which look unused. A build has to confirm that, since OrderMigrator is a partial class. A test should cover two deleted line items with empty SKUs and different names, and check that they produce two placeholders. A repeated name should reuse its placeholder, and an over-long SKU should still be keyed by its own hash.